A tank model shrunk to 0.7 is drawn in the wrong place. The scale also pulls its world position toward the origin, so a model placed at translation 10 appears at 7. The model should get smaller but stay exactly where the caller put it.

Right now effect.World is boneTransforms[mesh.ParentBone.Index] * Matrix.CreateScale(.7f). XNA uses row vectors, so the transform on the left is applied first. That means the bone's absolute transform, which already holds the world placement, runs first, and the 0.7 scale runs after it. The scale therefore hits the translation too, and the tank drifts toward the origin in proportion to its distance from it. The existing comment even admits this. The fix is to swap the operands so the scale acts in model space before the bone transform. That shrinks the mesh and leaves the translation alone. Folding 0.7 into the translation by hand is not a good option, because that only hides the ordering problem.

The same multiplication order shows up in the other tank drawing code, and it probably needs the same swap so both tanks match. Lighting, view and projection do not change. Meshes whose parent bone has its own rotation still come out right, because the scale happens before the bone transform. A test should place a model at a nonzero translation such as x=100, check that the composed World keeps translation 100, and check that the basis vectors are scaled by 0.7.